The account statement CSV export breaks when a movement's creditor/client name or observation contains a semicolon or a line break. The record gets split into extra columns or extra lines, so spreadsheets misread the file. Each movement should stay one row with its nine fields.

Right now the statement export writes each record by interpolating the fields straight into a semicolon-separated line. `CredorCliente` and `Observacao` are free text typed by users, so an observation like "Aporte; sócio" followed by a newline and "março" adds a column and starts a new physical line. That shifts the value and balance columns. I could quote the fields and escape quotes RFC-style, but any consumer that splits naively on ';' would still break. So I am flattening instead: `\r` and `\n` become spaces and ';' becomes a comma, applied only to those two fields. `CentroCusto`, `Documento` and `NumeroDocumento` stay as they are. I should still check whether those can hold a semicolon.

The test-side `Movimento` helper in CaixasBancoTests needs an optional observation passed through to `SalvarAsync`. I will give BCO-300 an observation with both a semicolon and a newline. The test should then assert that the single CSV line containing BCO-300 splits into exactly 9 fields. A plain "contains" check is not enough, and the nine-field count also shows the newline did not leak into the row.